The options and print tests only check that values land in the module and app settings. They never check that the open 2D and 3D graphics actually pick them up: zero position, display mode, resolution, cursor color and trace color. A settings change that fails to reach the live views would still pass. The print test also only covers the single-page case. It should enable the 2D, 3D and EH print options, expect the extra pages, and check that every page carries the title and its content. That way regressions in propagation and multi-page printing are caught.

Right now the options test sets values through the dialog and asserts on `Module.Settings[...]` and `App.GetApp().Settings[0]`. After the initial load it checks display resolution, display mode and language. After the color pickers it checks `Settings[14]` and `Settings[19]`. Nothing looks at `mForm.m2DGraphic` or `mForm.m3DGraphic`, so the link from a setting to the control that renders it is untested. The print section turns on the title, date and first-page options and picks an angle scale. It then asserts a single page, with ink near (100,130) and (160,300).

For the graphics, the zero position, display mode and display resolution appear to live in non-public instance fields (`mZeroPosition`, `mDisplayMode`, `mDisplayRes`). I don't want to widen the controls' API just for a test, so I'll read them by reflection with a small helper next to the existing `Find<T>` and `Inner` helpers. It will use `BindingFlags.Instance | BindingFlags.NonPublic`. After load I expect `LVPolarZeroPosition.Bottom`, `LV3dDisplayMode.Lines` and `LV3dDisplayRes.Low`. The colors are reachable publicly. `Cursor2Color` should equal `Color.Blue` directly after picking grid cell [1][4]. For `TraceColor` after picking Orange, I'll compare `ToArgb()` values. The 3D control probably stores the color in a converted, unnamed form, and `Color` equality treats a named color and an equal ARGB value as different.

For printing I'll also tick `print2DCheckBox`, `print3DCheckBox` and `printEHCheckBox` before pressing OK. With those on, I expect four pages. Each page should be checked in a loop rather than only the first, because a blank continuation page is exactly the kind of bug to catch. The title point at (100,130) should hold on every page. The content probe moves from x=160 to x=145. The 2D, 3D and EH pages probably lay out differently from the first page, and 145 is more likely to land on drawn content on all of them. I'll confirm that against the actual page layouts rather than assume it.

Only the test file changes. The helper's cast-free `GetValue` returns `object`, and `Assert.Equal` handles the boxed enum comparison. The later part of the print test, which clears the title and reopens setup, continues from this state. I need to check that its page-count expectations still hold now that the three extra print options stay checked.